In the stats screen's list setup, the three local integers passed to the list helper's `CreateList` are called `listParamA`, `listParamB` and `listParamC`. These names say nothing about what each argument controls. They should be renamed to say their purpose, matching the naming used at the other `CreateList` call sites, so the call is readable without looking up the parameter order.

`_CreateStatsList` sets three locals to 1, 0 and 0 and passes them as the list-style, title-background-style and scroll-bar-background-style arguments of `AGR.get().m_pListHelper.CreateList`. The generic A/B/C suffixes hide that meaning. The same kind of placeholder naming shows up at other call sites: the about screen uses `titleX`/`titleY`, and the popup builder uses `listAlign`/`titleGap`. Those names suggest coordinates or alignment that the arguments do not actually carry.

I am renaming them here to `listStyle`, `titleBgStyle` and `scrollBarBgStyle`. Those are the names the other call sites are moving to, so a reader sees the same vocabulary wherever `CreateList` is called. Replacing the locals with literal arguments would also work, but named locals document the positions better.

This is a pure rename. The values 1, 0 and 0 stay the same, and so do the `extraOptions |= 40` merge, the `672000 | extraOptions` flags and the margin and reserve-size calls, so behaviour cannot change. No new test is needed beyond confirming that the stats list still builds and renders as before.